The locale dropdown setup fills a set and two arrays under the generic names hashSet, array and array2. That makes the filtering rule hard to follow: which locales a non-translator sees, and where the two approved lists come from. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: same options, same order, same filtering.

Today the method clears the dropdown and splits two persisted strings on whitespace, because it passes an empty char array to Split. The strings are PersistedLocalApprovedLocales and PersistedSiteConfigApprovedLocales. Either split result can be null when the list is missing. Both arrays are merged into a HashSet through XHashSet.AddRange, and each entry of Localization.locales is then offered when the user is a translator, when it is en-US, or when it is in that set. The comments already describe the arrays as the local list and the site-config list, and the set as their union. The names hashSet, array and array2 say none of that, so a reader has to trace the assignments to see which is which.

I am renaming the set to approvedLocales and the arrays to localApprovedLocales and siteConfigApprovedLocales, which match the properties they come from. Every use changes with its declaration: the two AddRange calls and the Contains check. The null-conditional Split calls, the argument order and the condition stay exactly as they are. Null arrays still reach AddRange as before, so whatever it does with null today is unchanged. I am leaving list, text and locales alone, since they are not the confusing part. The renames are local to this method and need no changes elsewhere. A test should only confirm that the dropdown options for translators and non-translators match the current output.